When no activation method has been chosen yet, the wizard's Next button can bring up a later page before the method page. The user should always choose the method first, because the following pages depend on that choice.

When the user moves on, the wizard pushes the current page onto history and takes the step after it in `session.Sequence`. If the step rebuilt the sequence so the current page is no longer in it, the wizard takes the first step not yet in history. Neither path looks at `session.Method`. Whether the method page comes next therefore depends on where it sits in the sequence and on whether it has already been shown, and never on whether a method was actually picked. I put a check in front of both branches. If the method is `ActivationMethod.Undefined`, the sequence contains `DialogId.Method`, and the current page is not the method page, the next page is `DialogId.Method`. That goes first because the history filter in the other branch would skip the method page if it was already shown.

The `Contains` guard matters. Flows that never ask for a method, probably including completing with a response file, must keep moving forward. Excluding `currentId == DialogId.Method` means leaving the method page with nothing chosen falls through to the normal order instead of showing the same page again. A test should pin down that Next on the task page leads to the method page, and that the response-file completion path still reaches its input page.